The product service interface is out of step with the surrounding ticketing code. It still imports the Ticketing.Common.Exceptions namespace, which it does not need. Its GetPossibleParameter signature spells the parameter type through a partial Contracts.Products path. The boolean on PurchaseInAdvanceSelectionUnit is called returnDateParameter, which reads as if it returns a date parameter rather than selecting the return leg. I want the interface tidied so it builds cleanly and reads clearly. Its meaning must not change, and the implementation must keep matching it.

PurchaseInAdvanceSelectionUnit takes a trailing optional bool, default false. In the implementation it picks the product's ReturnValidityId instead of its ValidityId. It then returns that validity's PurchaseInAdvance.RequestUnit, and falls back to day if the product, the validity or the setting is missing. The name returnDateParameter hides that purpose, so I rename it to forReturnDateParameter in both the interface and the implementation. I also update the implementation's comment. The default and the behaviour stay as they are. A rename like this only matters to callers that pass the flag by name. I still need to search for any use of "returnDateParameter:" and update it, because those calls would stop compiling.

The using for Ralranor.App.Module.Ticketing.Common.Exceptions goes. Nothing in this interface uses an exception type from it. The new ticketing code pulls its exceptions from TicketingService.Exceptions, so the old namespace is probably on its way out and would only be a dangling reference here. For GetPossibleParameter, I want the return type written as plain IProductParameter, the way the other signatures name their types. I have to confirm that IProductParameter resolves to the same interface as before and is not ambiguous with the Ticketing.ProductParameter namespace this file imports. I also have to check that the implementing class's signature still matches. Otherwise the interface no longer describes the same contract.

No behaviour changes, so the build is the main check. A test worth keeping should call PurchaseInAdvanceSelectionUnit with the flag both false and true for a product whose two validities have different RequestUnit values. It should confirm that each call gets its own unit, and that day comes back when the product is absent.